The purchase tests in this file cover more than they should. Besides the test that a paid receipt waits for the product list and for the send checker, the file also tests a cancelled payment, a receipt being sent and then consumed once the server answers, and a receipt retried until its error limit. Those three tests are to be dropped from this file. The shared setup should keep only what the remaining receipt-waiting test needs, with no leftover switches or state, so the file stays small and easy to read.

Right now the fixture's `StartPurchase` helper takes a `receiveProductList` flag. It creates the task, calls `Purchase.Initialize` with four delegates, waits for `Purchase.isInitialized`, and requests product info for "gem_001" and "gem_002". It then waits for `PurchaseState.GotProductList` and, only when the flag is true, calls `Purchase.ReceiveProductList()`. The third delegate returns the mutable field `m_result`, which starts at `PurchaseReceiptResult.Sending`. The tests change it later to stand in for the server's answer.

Only three tests ever pass `true` or touch `m_result`: `PaymentEndsUnpaidAndSendsNothing`, `PaidReceiptIsSentThenConsumedOnSuccess` and `ReceiptFailingIsSentAgainAndConsumedAtTheFifthError`. `ReceiptWaitsForTheProductListAndTheSendChecker` calls `StartPurchase(false)` and never changes the result. Once those three are gone, the flag is always false and `m_result` never moves off `Sending`. Keeping either one would leave a parameter with a single value and a field nobody writes. A reader would then have to work out that the "receive" branch is dead.

So I remove the three tests and shrink the helper to match. `StartPurchase` loses its parameter and no longer calls `ReceiveProductList`. The setup stops right after the product list arrives, which is the state the remaining test needs. I drop `m_result`, and the result delegate returns `PurchaseReceiptResult.Sending` directly. The fourth delegate, which treats `Success` as final, stays as it is. `m_isSendable` and `m_sent` stay as well, because the remaining test flips the first and reads the second. I also update the helper's comment so it says the product list is asked for, not received. I could have kept the flag with a default value. But a default that nothing overrides is the same dead switch with less visibility, so I remove it outright.

The part of the class between the setup and this test also needs a look. It probably holds `Dispose` and perhaps other tests. Any caller of `StartPurchase(true)` or `StartPurchase(false)` there, or any use of `m_result`, would break the build now that the signature changes. Since nothing outside this file changes, every use has to be fixed inside it. I should also make sure `Dispose` does not reset `m_result`. Removing these tests also means nothing here now covers cancellation, consumption after success, or the `Purchase.RETRY_COUNT` limit. That is a deliberate reduction, so I should not add a hidden replacement in the helper.

The test that stays should still pin down the waiting behaviour. With the product list not yet received and `m_isSendable` false, a queued paid receipt for "gem_001" must not reach `m_sent` within the wait it already uses. Because the result delegate now always answers `Sending`, the test can never be helped along by a stray server answer. That keeps it focused on the product list and the send checker. I will run the whole file afterwards to confirm it compiles and that this test, plus whatever sits in the part not touched here, still passes.